The shared array helpers in Module1 carry numeric suffixes in their names: GrowArrayBufferN2, CheckArrayRangeN2, CloseArrayGapN2, ZeroElementsN2, ConstructWithStringN2, ZeroBytesN1, and similar ones in sibling partial files. The suffixes carry no meaning. They make the helpers look like variants of some other helper, and they make calls harder to read and search. The helpers should have plain descriptive names, every caller across the partial class should use them, and behaviour must not change at all. The suffixes are just noise that misleads anyone reading the array-management code.

These helpers do the raw work behind every typed array wrapper in Module1. GrowArrayBufferN2 reads the capacity at offset 8 and returns early when nNewSize fits. Otherwise it moves the elements bitwise to a new block and, on failure, keeps the old block, size and capacity and returns false. CheckArrayRangeN2 rejects a removal range whose end wraps or runs past the size at offset 4, raises E_INVALIDARG, and returns a pointer to the first element. CloseArrayGapN2 moves the tail down and lowers the size by nCount. ZeroElementsN2 passes through to ZeroBytesN1, and ConstructWithStringN2 passes through to ConstructRecordRange. None of these has a sibling without the suffix or with a different number, so the N1/N2 tags tell a reader nothing and suggest versions that do not exist.

The fix is a pure rename: GrowArrayBuffer, CheckArrayRange, CloseArrayGap, ZeroElements, ConstructWithString and ZeroBytes. I could instead fold the thin wrappers into their callers, for example replacing ZeroElements with a direct ZeroBytes call that multiplies the count. But the element-oriented signature documents intent at each Init* site, and inlining would change more lines with more risk. Keeping the wrappers and only dropping the suffix is the smallest change that fixes the readability problem.

Because Module1 is a partial class spread over several files, each rename must reach every file. ZeroBytesN1 is called from the record-construction loops for backup files, digital outputs, video wall screens and layout viewports. ZeroElementsN2 is also used by the external-service and auto-discovery initialisers. The same sweep covers the related helpers in the other partial files: ReleaseArrayN4, ArrayDataN2, ArrayCountN2 and ResetListN1. NewTreeNodeN2 becomes NewTreeNodeWithLeftOffset rather than just losing its suffix, since a bare NewTreeNode might clash with, or be confused with, an existing helper. That one still needs a check across the project.

The main edge case is a name collision. If a method called ZeroBytes, ArrayData or ArrayCount already exists anywhere in Module1 with a matching signature, the compiler will report it as a duplicate. Worse, an overload with compatible parameters could silently bind calls to the wrong body. I need to search the whole partial class for each new name before renaming. The helpers are private or internal static, so nothing outside the assembly should bind to them. Any reflection or name-based lookup still needs a search.

Semantics must stay exactly as they are. Argument order, the element sizes passed in (16u, 8u, 12u, 72u and the named size constants), the wrap check in the range helper, and the U1-marshalled bool returns of the Grow*/Reserve* wrappers all stay the same. RemoveIndicatorStatesAt, RemoveDigitalOutputsAt and the other removers that destruct still validate first, destruct the range, then close the gap, in that order.

For testing, compiling cleanly is the first check, since a leftover old name will not build. After that, the existing behaviour should be pinned down. Growing past capacity preserves the elements, and a failed grow leaves the buffer untouched. A removal range that overflows or exceeds the size raises E_INVALIDARG. Removing from the middle shifts the tail and reduces the size by exactly nCount. Init helpers zero the new slots, and those with a string get the empty text at the given offset.